Saving or replacing an exercise picture does not build its file name correctly. The code that makes the zero-padded four-digit counter part of names like "EX0007…" or "US0007…" resolves the wrong thing, because this routine also works with a local picture recordset. The name prefix should still depend on master mode as it does today. Names must come out reliably so pictures are stored and found under the expected names and Restore can return to the shipped picture.

The picture routines build names from a prefix ("EX" when GlobalMaster is True, otherwise "US"), the exercise counter padded with "0000" and cut by PIC.RightStr to four characters, and then a suffix such as "A" & Al or "BC". The same procedures declare and use a variable named Pic, set with Pic = New CADORecordset. Visual Basic ignores case, so PIC.RightStr probably binds to that local recordset and not to the module that holds the string helper. The call then either fails to compile or goes to the wrong member. That is why the generated names cannot be trusted.

I could rename the local recordset, but it is used throughout these routines and renaming it risks missing one use. Qualifying the helper's full path, Global.Selvotro.PIC.RightStr, removes the ambiguity at the four call sites and leaves everything else as it is. It also keeps the shared helper as the single place that does the padding. The "EX" versus "US" branching, the PicBack handling of shipped "E" pictures and the suffixes stay the same. Other routines in the project that call PIC.RightStr while a local Pic is in scope probably have the same problem and still need a look.

A test should pin down the exact names. A counter of 7 should give "EX0007A" plus Al in master mode, and "US0007BC" for PicNum 1 in user mode. A counter that already has four digits should pass through unchanged. This confirms the padding and the truncation to the rightmost four characters through the qualified helper.